In the controller handlers that report and resolve a manufacturing problem, the deserialized ResDispatchInfo is stored in a variable named problemFiles. It is one dispatch record, not a collection of files, so the name misleads anyone reading or changing these handlers. The variable should carry a name that matches what it holds, and behaviour should stay exactly as it is.

Both handlers follow the same steps. They deserialize param.Data into a single ResDispatchInfo and check the token with Session.Instance.CheckeToken, failing with TokenError if it does not pass. They then pass the object to _manufactureService.ReportedProblem or SolveProblem and return Fail when the call reports false. The local is called problemFiles, which suggests a list of attachments. I'll rename it to problem in both places, since it is one problem record. The sibling controllers are getting the same naming cleanup, for example flag and iScalar becoming newId and Id becoming deliverId.

This is a pure rename, so the order stays the same. Deserialization still happens before the token check, and a malformed payload still throws before the token is validated. I won't reorder anything or inline the variable, because either would mix a behaviour change into a naming cleanup. No other code needs to change, since the variable is local to each method. Tests need nothing new. Any existing tests of the report and solve endpoints should still pass unchanged.